The method that returns upcoming, non-discarded appointments stores its query in a local variable named list and then returns it on the next line. That variable adds nothing. The method should return the query directly so it reads more cleanly, with its behaviour unchanged.

Right now the method calls repository.DownloadAppointmentsFromDaySpan(-30, 30) and keeps only the appointments whose GetDiscardStatus(service.MyId) is DiscardStatus.Default and whose (a.Start - now) is less than 15 minutes. It puts that lazy query into a local called list and then returns it. The name list is also misleading, because nothing gets materialised. The Where result is still deferred, so the filter runs only when the caller enumerates it, and now is captured from earlier in the method.

I'll return the expression directly and leave the predicate and the span arguments exactly as they are. I won't add ToList: that would change when the filter runs and could change what callers see, and that's outside this cleanup. The comment about appointments that have already started still holds, since a negative difference still passes the under-15-minutes check. No test should need to change. Any existing test should still pass with the same results, including an appointment that started ten minutes ago.